The Android and editor application plugins each carry an identical copy of the three callback events and the `_On...` methods that turn the native side's string messages into those events. Which of the two gets attached is chosen through a generic helper in the native interface that takes an Android type and an editor type. Any fix to how callbacks are raised must be made twice. The application plugin should be organised the way the store and video plugins already are, so the callback handling lives in one place and platform selection belongs to the plugin itself.

Today `AndroidApplicationPlugin` and `EditorApplicationPlugin` are both MonoBehaviours that implement `IApplicationPlugin` directly. Each declares `OnConfigurationStateChanged`, `OnUserStateSynced` and `OnSettingsMenuClosed`. Each also has its own `_OnConfigurationStateChanged`, `_OnUserStateSynced` and `_OnSettingsMenuClosed`, which null-check the event and raise it. The configuration callback maps the string "true" to a bool. The native interface picks between the two classes through a shared `GetImplementation(androidType, editorType)` helper. The store and video plugins, by contrast, already go through `StorePlugin.GetImplementation()` and `VideoPlugin.GetImplementation()`, so the application plugin is the odd one out.

I'll add an abstract `ApplicationPlugin : MonoBehaviour, IApplicationPlugin` next to the interface. It takes over the events and the `_On` methods unchanged, with the same null checks and the same `== "true"` comparison. Every interface member becomes an abstract method there, and both concrete classes switch to `override`. The `_On` methods stay public, because the native side calls them by name through messages to the GameObject. Moving them to a base class only works because the component that gets added is still the concrete subclass. Its own file no longer needs `using UnityEngine`.

`GetImplementation()` becomes an internal static on the base class and needs `using System` for `Type` and `NotImplementedException`. It returns the Android class on Android and the editor class on the Linux, OSX and Windows editors. It throws on any other platform, and I should check that this matches what the old helper did on unknown platforms. The native interface then calls `ApplicationPlugin.GetImplementation()`, and news and banner move the same way, so the generic helper and its `System` import can go. A test should pin three things. The editor platforms resolve to `EditorApplicationPlugin` and Android to `AndroidApplicationPlugin`. `_OnConfigurationStateChanged("true")` raises the event with true, and any other string raises it with false. Each `_On` method is harmless when nothing is subscribed.